The add funds sheet that the funding intercept opens needs data it cannot reach today. It has to read the intercepted account that the flow keeps on the device, find that account among the user's bank accounts, and load the account's locally stored IXDE/ZO record. The helper interface the view models use offers only generic reads. The sheet needs small, named lookups so it can be built cleanly and tested.

The helper interface already has default members that wrap the generic Get<T>. GetValue<T> reads synchronously, SetValue blocks on SetAsync, and there is a UdbUser property resolved from ISessionSettings through AppContainer. The sheet needs three things: the intercept's stored block, the matching BankAccount, and the IxdeZoAccount record. I will add them as default interface members in the same style, so no implementer has to change. GetCodeBlock<T> just forwards to Get<T>. It exists to name the intent, since the flow stores the account under the InterceptorCodeBlock constant. GetIxdeZoAccount reads the record keyed by the type name plus the account number. That key format has to match whatever writes the record, and I still need to check that writer.

GetAccount resolves IAccountApiHandler and calls GetBankAccounts(false). It blocks on the result, which matches how SetValue already works, but it could stall if called on the UI thread, so I will keep calls off that path. If the response or its Internal list is null, it falls back to an empty sequence, then matches on AccountNumber and returns null when nothing matches. AccountsToBeFundedResponse.AccountNumber needs a public getter so the sheet can pass the number in. Tests should cover a null Internal list, a missing account, and the IxdeZo key format.